The calendar form's month navigation has no test coverage. Users can change the month with the era, year and month buttons, by clicking a grayed day from a neighbouring month, with the arrow keys, by picking a historical period from the context menu, and by double-clicking the header to return to today. Any of these could break without anyone noticing. I want one test that drives each path and checks which month the calendar lands on.

The existing calendar tests check day marking and tooltips, and they drive the form through `TestEnv.Call` and `TestEnv.Get` on private members. No test exercises navigation. The handlers appear to be shared between buttons. `NextEra`, `NextMonth` and `NextYear` take the clicked button as sender, so the direction probably comes from which button is passed. The test should pass the "prev" button to `NextEra` and `NextYear` and the "next" button to `NextMonth`. That way both directions get covered without adding more cases.

I start from a fixed date, May 2026, rather than today, so the expected headers stay the same. Going back one era should land on January 1989, and `lblWareki` should read "平成 1年". I then step forward one month and back one year, which brings the calendar to February 1988. I picked that month on purpose. 1 February 1988 is a Monday, so the first cell is the gray 31 January. Clicking it through `lblCalDay_Click` should switch the calendar to January. After that, a Right arrow through `Calendar_KeyDown` should move the selection to 1 February and switch back to February. The highlighted border on `cells[1]` is probably how the current day marker shows, so I assert `BorderStyle.FixedSingle` there.

For periods, I set `ctmPeriod`'s selected index to the item "明治時代" and expect the header to read 1868年10月. Last, `lblHeader_DoubleClick` should return to the current month. Only this final check depends on the real date, and I compare it against `DateTime.Today` formatted the same way as the header.